The UI test class still carries two tests beyond the OK/Cancel dialog: one for the robot info box (a property change reaching its listener, and ShowHide driving the view) and one for the notification history list reporting added items. These, like the bonus-time, coin-pack and register/login tests elsewhere in the suite, are to be dropped so that the tests cover only what is meant to stay covered. The UI class should keep just the dialog test and still build cleanly without unused imports.

Today the UI test class holds three facts. RobotInfoPropertyReachesListenerAndShowHideDrivesItsView sets Discription on RobotInfoBoxModel, expects a single propertyChanged with that name, then checks that the view shows only after an EngineLoop.Step and hides on Hide. NotificationHistoryListTellsOfAddedItems builds a ListModel of HistoryItemModel entries and checks elementAdded and the remaining items. The OK/Cancel dialog test checks ViewShown and ViewHidden events for DialogBoxModel. Only the dialog test is meant to remain, in step with the other test classes that are losing their bonus-time, coin-pack and register/login cases.

I am deleting the two tests outright rather than rewriting them, since the aim is to narrow what the suite exercises, not to change how those boxes behave. Once they are gone, System.Linq is unused here, since Single, Cast and Select appeared only in them. The using for Game is redundant anyway, because the class sits in Game.Tests and resolves Game types through its enclosing namespace. System.Collections.Generic stays because the dialog test still collects its events in a list. The constructor calling EngineLoop.Reset stays, so each remaining test starts from a clean loop.

Nothing new needs pinning down. The remaining dialog test should pass unchanged. I still need to confirm that no other test or helper relies on the deleted cases. The project must still compile with the trimmed imports, and the related summary comments in the other test classes need trimming to match their own dropped cases.